Three test classes each build their own "save right after the tutorial" in a different way. The battle tests play the tutorial once and copy every file. The map tests skip commands.txt and servers.log and carry their own save editor. The cloud tests copy a stored folder and edit the synced record. These copies drift apart, so a change to the tutorial or to the save format has to be made in several places. I want one shared way to get that starting save, optionally edited, used by all of them.

Today BattleTests keeps a static Lazy<string> that runs TutorialTests.PlayTutorial once. SaveAfterTutorial then copies every file from that folder into a fresh GameRun.NewDataDir(). MapProgressTests does almost the same, but it leaves out commands.txt and servers.log and has its own EditSave for the crypted "json" record. CloudSyncTests takes a different source, the stored Data/AfterTutorial folder, and edits the record inline. So "after the tutorial" means slightly different files depending on which class asks. The battle copy probably drags a previous run's commands.txt along, which the map copy avoids.

The cloud tests need to edit the save, so the shared entry point takes an edit callback. Tests that want the plain save pass a no-op. Both battle tests, MissionWithoutHiresEndsInDefeat and the hiring one, become SaveState.AfterTutorial(save => { }). The map tests, which edit after the copy, call SaveState.Edit instead of their private EditSave. I still need to check which source the shared helper copies from, the lazily played tutorial or the stored folder, and whether it drops the log and command files. The battle assertions depend on the mission state that save carries. Once the private helper is gone, the Lazy and Directory/File uses in BattleTests may be unused, so the usings need a look.

No new behaviour is under test. The existing assertions have to keep passing on the shared save: the "Mission 1-2" text, the courage refusal, "level_end mission=102 result=Loss", and the single barrel in the units line. That would confirm the shared save is equivalent for battles.